The tag handlers call GetTableData and SetTableData with bare numbers for the table and the data field: 2 for the ISO table, and hex codes such as 0x04001005 or 0x04000002 for the field. Nothing in the call says which bank or buffer is meant. A reader has to check each hex value against the SDK documentation to tell a receive buffer from a transmit buffer, or the EPC bank from the TID bank. A digit slip is easy to make and easy to miss in review. Every table access should use the library's named identifiers instead, with no change to behaviour.

In this file the EPC Class 1 Gen 2 style handler switches on Bank in its read paths and passes a different field code for each bank. RESERVED uses 0x04001005, EPC 0x04001001, TID 0x04001003 and USER 0x04000001. The write path uses the next code in each pair: 0x04001006, 0x04001002, 0x04001004 and 0x04000002. The EPC-write routine also writes 0x04001002 directly when it fills the transmit buffer with the new EPC. Every call passes a literal 2 as the table identifier. The pattern is only readable if you already know that the odd codes read and the even ones transmit.

The trouble is not a runtime fault. These literals carry meaning that the code never states. The SDK already ships a constants class, FedmIscReaderConst, with names for these values: ISO_TABLE for the table, and DATA_RxDB, DATA_TxDB, DATA_RxDB_EPC_BANK, DATA_TxDB_EPC_BANK and the TID and reserved-bank variants for the fields. Using those names puts the purpose of each call on the page. It also hands the values to the vendor library, so they cannot drift from it.

One alternative is local private constants in each handler, or a shared helper that maps a bank number to a field code. Local constants would copy the SDK's definitions into several places and could go stale if the SDK ever changed. A helper that picks the code from the bank would change the shape of the switch statements and go beyond a readability cleanup. Referring straight to FedmIscReaderConst keeps each call shaped as it is. Only the arguments change.

Edge cases come down to the values and types matching. Each named constant must equal the literal it replaces. The reserved bank read is 0x04001005 and must become DATA_RxDB_RES_BANK, not the TxDB form. The USER bank maps to the plain DATA_RxDB and DATA_TxDB, not to a bank-specific name, because it used 0x04000001 and 0x04000002. Some of the other handlers pass long literals with an L suffix, so the constants need to fit the overloads those calls resolve to now. Otherwise a different GetTableData or SetTableData overload could be chosen. I will confirm the constants' declared types before building. I am leaving alone the remaining numeric arguments, such as the block size of 2 passed to SetTableData and the SetData parameter strings, because this task covers only table and field identifiers.

The same substitution has to go through the other tag handlers. The ISO 15693 read and write methods need DATA_BLOCK_SIZE, DATA_SEC_STATUS, DATA_RxDB and DATA_TxDB. The AFI and DSFID writes need DATA_AFI and DATA_DSFID. Each file also needs the namespace that declares FedmIscReaderConst in scope, which probably already comes with the reader types. I should search the whole project for remaining "2, 0x04" and "2, 0x08" patterns so the cleanup is complete.

Behaviour should not change, so a test should show that. Per bank, a read should return the same bytes from the table as before, and a write should place data in the matching transmit buffer. It helps most to check that each name used equals the literal it replaces, especially the RxDB/TxDB pairs per bank. A mix-up there would compile cleanly but read from or write to the wrong buffer.